The action-type classes carry clutter that makes them harder to read and build. There are unused using directives, such as the Factions.Tracking import. MakeUiWrapper signatures spell out a redundant Combat.UI.ActionChoice.ActionButton qualifier. Clean these up, and keep the UI contracts they rely on resolvable, so the combat module compiles cleanly without changing behaviour.

This file sits in Vellezo.Cent.Combat.Actions.Types, so it resolves names relative to Vellezo.Cent.Combat. That makes the Combat. prefix on ActionButton in the MakeUiWrapper override redundant; UI.ActionChoice.ActionButton resolves the same way. The Factions.Tracking using is probably not referenced anywhere in this action. I drop it and shorten the parameter type to UI.ActionChoice.ActionButton. The override must match the abstract declaration in the base action type, so that signature gets the same shortening. So does the other override that builds a preview maker.

Related files also lose stale usings, such as AdditionalMessages, Formation.UI.Coordinates and an AdditionalMessages.Factories import. Several UI interfaces the actions depend on need to exist in their namespaces: IUIWrapper, IWrapperParent, IPreviewMaker and the preview maker factory. Nothing changes at runtime. The check is simply that the project compiles. I still need to look for other MakeUiWrapper overrides using the long form; they compile either way but should be made consistent.